The carousel's horizontal scrolling relies on a helper class whose names say nothing: the class is `ci`, the animatable offset property is `cgu`, and the animate method is `chb`. Anyone reading `GameCarousel` has to open the helper to learn what these calls do. The class, property and method should have descriptive names so the carousel code reads plainly. Scrolling behaviour, durations and offsets must stay exactly as they are.

`GameCarousel` scrolls `CardScroller` in three places. The dot-button handler sets a 300 ms duration through `ci.SetTimeDuration` and calls `ci.chb` to move from 646 × (carouselIndex + 1) to 646 × (newPos + 1), with auto-reverse off. The intro storyboard and the next/previous storyboard both target `ci.cgu` through a `PropertyPath`. The helper's own summary says what `cgu` is: a ScrollViewer cannot animate its offset directly, so an attached double property is animated and scrolls the viewer as it changes. So I'll rename the class `ScrollAnimation`, the field `HorizontalOffsetProperty` (registered as "HorizontalOffset"), and `chb` to `AnimateHorizontalOffset`, following the usual WPF naming for attached properties. I'll update the owner type in both `RegisterAttached` calls and the doc comment too.

This is a pure rename, so in the carousel I only change references. The numbers and the `false` auto-reverse argument stay as they are. Changing the registered name only matters if something refers to the property by its string name, such as XAML or a string-built `PropertyPath`. Both storyboards here pass the field, which is fine, but the rest of the project still needs a search for `ci.`, `cgu` and `chb`. I also need to check that `SetTimeDuration` and the rest of the helper keep compiling after the rename. A behavioural test isn't really needed. A build, plus checking that the dot buttons and arrows still scroll to the same offsets, should be enough.